The cost-centre filter on the query screens lets the user split a figure across several cost centres through the split dialog (frmCentros_Custo_Receita_Rateio). A split that does not add up to 100%, such as 60% plus 39.6%, must not be saved. When that happens the user should get exactly one warning, and the dialog should stay open without answering OK. A share that is short of the whole and still goes through spreads the figure wrongly over the centres. This needs to be guaranteed and kept that way.

The query-centre tests cover frmConsultas: its tree lists panels, and choosing a node shows the panel with the node's code in the host Tag. Nothing checks the split dialog that the cost-centre filter (uscRatear_Centro_Custo_ComboBoxEdit) opens. Its save goes through the private simpleButton_Salvar_Click. Whatever that handler does with a share that does not close 100% is unguarded today, and I can't tell from the caller whether it refuses such a split. So I want a test that pins the wanted behaviour and that drives whatever fix the handler needs. I also extend the class summary to cover the dialog.

I fill the public Centros_Custo_Rateio list with two entries, A at 60 and B at 39.6, using decimals so there is no float noise. Then I show the form and invoke the save handler by reflection, because clicking through the UI would mean reaching private controls. The warning is a modal box that blocks the call. A WinForms Timer with a 200 ms interval keeps firing inside the modal loop. On each tick it closes any open form whose type name contains "MessageBox" and records its text. That lets the invoke return, and then I can count the warnings.

The test asserts exactly one message, not zero and not two, so the user is told once. It also asserts that DialogResult is not OK, so the caller never takes the bad split. A sibling test on the CALTARIX variant checks the other side, that 33.33 + 33.33 + 33.34 is accepted without warning. Together they probably catch a check that is too loose and also one that misjudges an exact 100 made from decimal shares. Whether the handler's comparison needs changing still needs a look at that code.